The test UI helper can only fill a dialog's text boxes and press OK as a single canned reaction to the next form that opens. The new property-dialog tests need to check or change other controls first, such as a localizable checkbox or an existing control type, and then fill the boxes and confirm. They need that fill-and-OK step usable from inside their own handlers.

Right now AnswerNext registers a lambda with OnNextForm. The lambda collects the dialog's TextBox controls ordered by TabIndex, assigns the given texts in turn and clicks "btnOK". That logic only exists inside the closure, so a test that wants to assert on the dialog, or toggle "chkLocalizable", before answering has to copy it. I'll pull the body out into a public Answer(Form, params string[]) and let AnswerNext just call OnNextForm(D => Answer(D, texts)). Behaviour stays the same. I won't add hooks or extra parameters to AnswerNext, because that would be clumsier than letting callers compose OnNextForm with Answer themselves.

The existing bounds stay as they are. Fewer texts than boxes leaves the later boxes untouched, which the edit cases depend on when they supply only the property name. More texts than boxes would still throw. The tests should pin down that a partial answer keeps the other fields' current values.